The API's analysis path rejects valid input. Every specification check counts a Satisfied or Warning result as failure and throws with the spec name, while NotApplicable and Inconclusive pass. So analyses that should run are blocked. Conforming input needs to proceed, and only real failures should abort.

At present the loop sets each specification's Inputs to the single-input list and calls IsStatisfied(). It throws an ArgumentException carrying spec.Name whenever the result is anything other than NotApplicable or Inconclusive. That logic is inverted: a Satisfied or Warning result stops the analysis, and the other outcomes let it through. The comment above the loop states the same wrong rule. I'm flipping the accepted set to Satisfied and Warning, so a warning is tolerated rather than fatal. NotApplicable, Inconclusive and any other result now abort with the spec name. I'm keeping the exception type and message as they are so callers see no difference there, and I'm updating the comment to match. Whether NotApplicable should also be allowed is unclear, and I should check what the specifications return for inputs they don't cover.

Along with this, the loop's interface reference moves from the Lonsbrough namespace to Valrevia.Infrastructure.Interfaces.IAnalysisSpecification. This matches the other renames in the project, such as the repository registration string and the ErrorCompensationService construction. Tests should check that Satisfied and Warning let the analysis continue. They should also check that NotApplicable and Inconclusive now throw an ArgumentException whose message is the spec name.